Pressing V to save or restore a game is unreliable when the database misbehaves. If a save fails, the game still flips V over to "restore" mode, so the next press tries to load something that was never written. If a restore finds no saved row for the player, the game errors out in the middle of the key handler instead of simply leaving the game as it is. Database connections are also left open whenever a query fails, and the score list's insert never closes its connection. A failed save or restore should leave the game unchanged, and every connection should be closed afterwards.

Right now every method in SaveLoadController opens its own MySqlConnection and catches any exception with Debug.Log. saveData returns void, so PlayerController calls it and sets isSaving to false no matter what happened. The getters (getPlayerPosition, getEnemyPosition, getBallPosition, getScoresFromDB) close the connection only on the success path, just before returning. When there is no saved row, resultString stays null, ToString throws, the catch logs it, and the method returns null. The close is skipped, and that connection is never closed. checkPlayerSaveData and deleteDaveData work the same way. saveData itself never closes the connection it opens.

There are two problems here. The first is how cleanup is written: the close call sits inside the try, so any exception skips it. I'm moving each close into a finally block. In checkPlayerSaveData and deleteDaveData the connection variable is declared inside the try, where a finally block cannot see it, so I'm moving those declarations above the try. The comment about the local connection hiding the field moves with it. dbController has the same pattern. Its getData close moves into a finally, and insertData gets a finally that closes its connection, since it currently has no close at all.

The second problem is that callers cannot tell when something failed. I could throw from saveData, but the whole class follows a convention of logging and returning a sentinel, and PlayerController's Update has no handler for exceptions. So saveData becomes a bool: true after the insert runs, false from the catch. The class summary should now mention false results next to null and empty ones. One thing to be clear about: the delete of old rows goes through deleteDaveData, which swallows its own errors. saveData's result therefore reflects the lookup and insert, not the delete. I'll update the comment in the catch to say exactly that.

In PlayerController, the save branch flips isSaving only when saveData returns true. In the restore branch, after all four lookups run, I return early if any position array is null, or if scores is null or empty. getScoresFromDB can return an empty Array rather than null when no row matches, because its read loop just never adds anything. That is why the Count check is needed alongside the null checks. Returning early also leaves isSaving unchanged, so V stays in restore mode, which matches the reworded comment that it switches only after a branch succeeds. I should still check whether anything later in the restore branch depends on per-field parsing that could fail on a malformed row. That is outside this task, but it is worth a look.

An edge case: if a MySqlConnection constructor throws before assignment, the finally calls Close on a null reference. That depends on the connection string, which is fixed, so in practice the risk comes from Open rather than construction.

The tests should pin down both behaviours. For restore: save with V, delete the player's row from positions directly, move the ball to x of 4, and press V again. Nothing logged should mention PlayerController.Update, and the ball should still be at 4. For dbController: call insertData on a fresh instance, then assert that its connection's State is ConnectionState.Closed.